The form manager that builds the tree of a return's forms no longer compiles against the current form-information and form-model code. Its checks that pick out declaration-series forms, and its calls that test or remove links between forms during delete and drag-and-drop, are rejected by the compiler. I want it to build again with the same behaviour as before. Declaration forms should still appear, or be kept out, exactly as today, and linked forms should still be detected and disconnected in the same way. This matters because nothing that depends on this project can ship while it is broken.

The form manager walks FormModel.Formlist several times. It checks whether a declaration form is kept out of the tree, collects names for declaration forms, finds the position of a form, and matches a tree item back to its form. Each pass selects forms with the same test: ApplicationInfo.FormInfo.GetSerie(currForm.FormNo) is compared to FormInfo.Serie.Deklaration, and then IncludeInTree is applied, in every pass but the kept-out check together with IncludeInFormManager. The delete and drag handlers call CheckLinkedForms to choose which root (TreeViewItem_Forms1 or TreeViewItem_Forms2) supplies the index. They also call RemoveLinkOfForm to decide whether a child has to be disconnected and moved.

The build breaks for two separate reasons. First, GetSerie evidently returns a plain long, and the Serie enum lives in the FormInformation namespace, which this file does not import. That gives two errors on every one of those comparisons: the name does not resolve, and even once it does, C# will not compare a long with an enum value without a conversion. Second, CheckLinkedForms and RemoveLinkOfForm are probably static now, or now come from a context that has no instance behind it. Calling them through this is then a compile error. The calls have to be unqualified.

For the enum, I add a using for FormInformation and cast Deklaration to long on the right-hand side. I do not cast the result of GetSerie to the enum. Casting the constant keeps the comparison a plain numeric equality, so any series number the enum does not name simply fails to match, which is the same outcome as before. Casting the other way would produce enum values that are not defined, and it would push the conversion into every caller. Fully qualifying the type at each site would also compile, but a single using reads better in a file that makes the same test four times.

Dropping this. changes only how the call is written. If the methods turn out to be instance methods after all, the unqualified call resolves to the same member, so this direction is the safe one. I still need to confirm where CheckLinkedForms and RemoveLinkOfForm are declared now. I also need to check that RemoveLinkOfForm still returns the bool that the disconnect branches rely on, and that its two false arguments still mean what they did. The other this. calls in these handlers, such as DisconnectChild and GetCurrentForms, stay as they are.

The one edge case I care about is the numeric value behind Deklaration. The cast is only correct if that value is the same number GetSerie returns for declaration forms. If the enum's underlying values were ever renumbered, every one of these filters would quietly select nothing, and the tree would lose its declaration branch with no error shown. Related modules are being brought into line at the same time, for example calls that go through Form.SetField elsewhere and the new helpers on the model and worksheet. Any remaining GetSerie comparisons in other files probably need the same cast.

A test should load a return that has several declaration forms, including one that IncludeInTree excludes. It should then check that the kept-out check returns true, and that the tree lists exactly the included declaration forms with their names. It should also delete and drag a linked child form and confirm that it is unlinked and moved under the correct root at the same index as before.